The multiplayer tests that run the game against a real game server are unreliable and hard to diagnose. When a wait times out, the failure says only what was awaited, with no sign of what the test peer actually received. When an RPC package fails to parse, the exception carries no payload. RPCs also break in later tests because the game keeps state between tests in one process. Failures should report what arrived, parse errors should show the bytes, and each test should start clean.

Right now the peer's Pump hands the work to Harness.Until with a 15-second limit and a description. On timeout I get only "what". The peer already collects Rpcs, Left and the other lists, but none of that reaches the failure message. So I want Pump to call EngineHost.RunUntil directly, take the boolean result, and assert on it myself. Then the message can list every event code the peer saw and the names of the RPCs it parsed. To do that I need a record of raw event codes, so EventAction appends each eventCode to a new Events list before it dispatches. That way unexpected or ignored codes show up too.

RPC parsing is the other blind spot. If RPCPackage.Parse throws, I want to rethrow with the raw bytes hex-dumped by BitConverter.ToString and keep the original exception as the inner one. That lets me tell a sender-side encoding problem from a parser problem. This probably ties in with the sender in Packages, which passes compress to ToByteArray where it used to pass the reliable flag or a literal true. Parse is called with false, so the two sides should now agree.

The cross-test failure comes from NetworkViewEx's static rpcNameToNV. The game has one scene per process, so RPC names stay mapped to views that an earlier test destroyed. It is private, so I clear it by reflection at the top of StartAndLogIn rather than adding a reset API to the game just for tests. A test should pin down that two consecutive tests can each send and receive the same RPC.